The purchase gate button code spells out the gate state enum with a redundant global-namespace prefix wherever it is used, which makes it noisy and harder to read. As part of a wider cleanup of redundant syntax, it should read plainly while behaving exactly the same.

Right now `PurchaseGateButton` writes every enum value as `global::GateButtonState.Locked` or `global::GateButtonState.Unlocked`. This happens in the purchase-completed handler, in `RefreshButtonState`, and in the switch over the current state. The prefix is probably there because the class also has a member named `GateButtonState`, since the switch reads `switch (GateButtonState)`. I believe that member's type is the enum itself. If so, C#'s rule for a member whose name matches its own type lets `GateButtonState.Locked` resolve to the enum value, which makes the prefix redundant. The same cleanup is running elsewhere, removing redundant casts, parentheses and `base.` qualifiers.

I am dropping the prefix rather than renaming the property or aliasing the enum. A rename would ripple into subclasses and callers for no gain. The one risk is that the member's type is not the enum, because then the bare name would bind to the property and fail to compile. I'll confirm its declaration first. Nothing should change at runtime. A test should check that a matching purchase unlocks the button, that `RefreshButtonState` picks Locked or Unlocked from `ItemIsUnlocked`, and that each state still calls `OnGateButtonLocked` or `OnGateButtonUnlocked`.